The SQL common repository sources, including the `ServerCommonRepository` partial class, have gathered many `using` directives for namespaces they no longer reference. Examples are retry, diagnostics, dispatch, indexing, notification, work tray and inter-server namespaces. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and couples the repository layer to assemblies it does not need. Trim the directives to what each file actually uses. Behaviour must not change.

The `ServerCommonRepository` partial file imports a long list of namespaces at the top of the `DalsaTix.Repository.SqlCommon` namespace block. Among them are `DalsaTix.Common.Retry`, `DalsaTix.Core.Diagnostics`, `DalsaTix.Core.Integration.Tasks`, several `DalsaTix.Core.Model.*` areas (Dispatch, FileAttachments, Indexing, Notification, Status, VolumeTriggers, WorkTray and its Communications sub-namespace), the localization interfaces, the HTTP exception namespace, `Integration.Model.InterServer`, and `ViewGenerators.Constants`. As far as I can tell, nothing in this part of the class resolves a type from any of these. They were probably left behind when code moved into other partial files or was deleted. The sibling repository files have the same problem, so I am cleaning them in the same pass.

Because this is a partial class, an unused `using` here cannot break another part of it. Each part has its own directives. What I do need to check is that every name in this file still resolves after trimming. I also need to watch for extension methods, which often look unused while actually depending on an import. `DalsaTix.Core.Localization`, `Common.Utilities`, `Common.Xml` and `Integration.Common.Xml` stay, because I am not certain they are unused. I am removing directives by hand rather than with a blanket "remove unnecessary usings" across the solution. That keeps the change reviewable, and conditional-compilation code paths would not be seen by a tool anyway.

Nothing functional changes, so no new test applies. The proof is that the project builds cleanly in every configuration. The existing repository tests should then pass unchanged. If a directive was wrongly judged unused, the build will report an unresolved type or a missing extension method.